The items test scene cannot exercise two features. It does not build the item upgrade menu, where a target is combined with materials, and it does not build the older pick-up path, where clicking a dropped box fills a four-slot bar on the player. Neither can be tested today. That older bar also mishandles levels: three level-1 items should merge into one level-2 item shown as "轨道炮Lv2", but the level is lost. I want the scene to support both features, with correct merge levels and a clean state on every run.

Right now ItemsScenes.Run builds the main menu window, the weapon list and the shop. Mode adds the drop parent, the item pool and the validation system. Nothing in the scene gives 道具升级菜单 its fields: target slot, material slots, description and combine button. Nothing gives the player a 玩家属性 with a 下道具 bar or a 拾取武器 to pick boxes up by click. The 道具箱 prefab is a bare Rigidbody with a trigger sphere. It has no tag or layer, so a click-driven pick-up probably cannot find it. I still need to check what 拾取武器 filters on. I expect the "道具箱" tag and layer 12. I also want drag on the body so boxes settle where the camera can hit them.

While tracing the merge in 玩家属性.获得道具 I found two faults. The merged result is built with item.等级++. That post-increment passes the old level to the new item and bumps the consumed item as a side effect. The empty-slot branch then stores new 炮台属性类(ID, 0) instead of the item it was given, so any level is dropped the moment the item lands in a slot. Together these mean three level-1 items can never come out as a level-2 item. I will fix both in 玩家属性 by passing 等级 + 1 and storing item itself. Working around them in the test would hide real bugs.

In the scene I will build the upgrade menu inside Run, next to the weapon list, under the same window. The menu reacts to weapon-list clicks, so it belongs with them. An Animator goes on the menu object, probably because the menu drives one when it opens. I will expose 升级菜单 and 合成 as statics so tests can reach them, as they already reach 商店 and 武器行列表. The 下道具 bar goes into Mode with four 格子 rows, each holding an Image 头像 and a 名称 text. 玩家属性 and 拾取武器 attach to the existing 玩家状态.Player object rather than a new player.

Several things are static and would leak between tests in one process: 玩家属性.道具组, 加载机型.加载机型ID and UI管理.是否打开UI. Run will reset them up front. That means a fresh four-slot array, the first vehicle, and no panel open so the game runs. Otherwise a bar filled by one test would change the next. An empty slot is either null or has ID 0, since merging clears slots to new 炮台属性类(0,0). The array must start as nulls of length 4. Merges can chain, because the merged item goes back through 获得道具.

The heavier setup may need more warm-up frames. The I3 shop test moves from 70 to 120 frames before its first assertion.

The tests should pin down the behaviour. For the upgrade menu, drop 2, 12, 11 and 21, open the menu and pick 2 as the target; 2 upgrades to 3 at a cost of 3600. Adding 12 and 11 should show "3500 / 3600" with the combine button disabled. Adding 21 should show "升级" with the button enabled. Combining should leave one 3 and none of the inputs, and the text should read "不可用". For the bar, drop 1, 1, 1 and 11, then click each box until none remain. The bar should then hold a 2 at level 2, named "轨道炮Lv2" in its slot. 11 should keep its own slot, no 1 should be left, and there should be no engine errors.